Our interop declarations for the MicroStation DGN tag types are missing members that client code uses. A TagSet cannot hand back its tag definitions, the TagSets collection cannot be indexed by position or name, and a tag element does not expose its offset or its value. Code that reads or writes tags therefore does not compile against these interfaces. Those members should be declared on the interfaces so that tag-handling programs build and work.

The interfaces in this file declare only some of what the COM objects offer. The TagSet interface ends at _GetTagSetData. The tag element interface ends at PartialDelete. TagSets ends at its hidden Refresh. Callers probably write things like tagSets["name"], tagSet.TagDefinitions, tag.Value and tag.Offset, and none of those resolve. The same gap turns up on several other interfaces, such as LineStyles, Levels, Views, the settings interface and CadInputMessage. All of them are being filled in the same way, except that the Views indexer takes an int Index rather than an object.

For collections I declare a default indexer, this[object IndexOrName], returning TagSet, which matches the indexer TagDefinitions gets. Typing the parameter as object lets one member accept either an integer position or a string name, as COM Item does. TagSet gains a read-only TagDefinitions property. The tag element gains a read-only Point3d Offset and an object Value that can be read and written. Value is object because a tag's value can have several types. I use plain properties, not get_/set_ method pairs, so callers can use ordinary C# property syntax.

Each of these interfaces has a backing class. Every new interface member needs a matching public virtual extern member there, with an InternalCall getter, or the class no longer implements its interface. That covers TagSetClass, the TagSets class and the tag element's class, which I still need to check. Tests should compile code that indexes TagSets by an int and by a string, reads TagDefinitions, and reads and sets Value and Offset.